The order control form (A198_New_Ordini_Controllo_Easy) does not reliably highlight lines already marked as modified when it runs under Mono. Those lines should be coloured pale goldenrod there too, as they are on .NET, so users can see which lines were changed.

Two places in A198 loop over `_dgv_righe.Rows` and colour a row with `coloraRigheGriglia` when the cell in column "MODIFICATO" is true. The grid column is named "modificato". The code says this still matches because column lookup by name ignores case. On .NET that holds, but under Mono the lookup probably compares the name exactly. The upper-case lookup then finds no column, and the highlight fails or the loop throws.

The simplest fix is to ask for the column by its real lower-case name in both loops and drop the comment that relies on case folding. I could look the column up by index instead, but that breaks if the column order changes.

A190 has the same loop with the same upper-case name and needs the same fix. There the grid also has to be bound again after `SP_NEW_ORDINI_SELECT_RIGHE_ORDINE` fills the table. Whether A198 also needs that rebinding still needs a look.

A test should open A198 with an order line whose "modificato" value is true. It should check that no exception is raised and that the row is coloured.